The polygon centroid tool no longer fits the current cursor and processor framework. Its row-processor setup and geometry handling still depend on a grouping object, a default id, a generic factory and a generic add call that the framework no longer provides in that form. The cursor needs to build its processor from the data description it now receives. Each output point should carry the first value of every selected field plus the weight field. The centroid should be computed with the source's Z setting, spatial reference and the requested point location. Unweighted and positively weighted features should contribute as before.

Today `CreateItem` reads object ids and selected ids from `Grouping`, adds a `FirstValueAccumulator` for each selected id, and adds one more for `DefaultId` when that id is valid and not already selected. It then hands the list to `CreateProcessor`. The nested `CentroidRowProcessor` overrides `OnRowVisited` to bump the accumulator when `Cursor.GroupFieldName` is blank. In `OnGeometryRow` it casts the inherited `Calculator` and `Cursor` and calls `Add(geometry, weight)`. It uses weight 1 when `PartIndex` is -1 or less. Otherwise it uses the row's weight, and only when that weight is above zero. The framework members it leans on have moved, so this code is out of step with them.

I will take object ids and field indexes from `Data` and use `PartIndex` as the extra target field. That matches what `OnGeometryRow` already treats as the weight field, so the weight value travels with the output. Rather than relying on a generic factory, I will build the `WeightedCentroidCalculator` in `CreateItem` and set `HasZ`, `Data.SpatialReference` and `Location` on it. I will pass it, together with the accumulators, to a constructor on `CentroidRowProcessor` that forwards to the `RowGeometryProcessor` base. That keeps Z, spatial reference and centroid location explicit at the single place the calculator is made. Inside the processor I will cast the base's `mapper` and `cursor` fields and use the calculator's weighted-point method.

I am dropping the `OnRowVisited` override. Whether the per-feature count for an ungrouped run is still kept elsewhere in the base processor needs a look; otherwise counts would silently disappear. The weighting rules stay as they are: weight 1 with no weight field, and only positive weights are added. The caller side moves with this. It now uses `FieldDescriptor.Create`, `AddField`, `GetHasZ`, `HasMeasures` and `Execute`.

A test should check that the output carries the selected fields and the weight field exactly once, including when the weight field is also selected. It should check that zero or negative weights are skipped and that unweighted runs count each feature once. It should also confirm the centroid honours Z and the chosen location.